The test session's teardown only unloads the add-in. The add-in's ObvaVo service connection stays open after a test, so later tests inherit a live connection. Real Excel ends its process on shutdown, and the connection goes with it. Teardown should end the connection the same way, so each test starts clean.

Right now the session's Dispose just calls AddIn.Unload(). In a real Excel shutdown the process exits and the add-in's ObvaVo connection ends with it. In the test host the process outlives the session, so the connection probably stays open. New tests that bind to a job and then act on its records, such as the row/column insert-delete and cut/copy/paste ones, would run against a connection left over from an earlier session.

After unloading, I'll reach the controller through ThisAddIn's hidden Controller property and its PsService property, using the existing Hidden binding flags. I'll cast that to ObvavoService and call Disconnect. I use reflection because the test already uses it on internals and these members aren't public. A doc comment will say this stands in for the process ending. Whether Unload leaves a non-null controller behind, and whether Disconnect tolerates being called twice, still needs a look. The tests should check that successive sessions each connect fresh.